In the skill list drawing code of gameSystem, the battle star-rating block keeps its half-star count in a local called `num0`. The comments explaining the half-star logic and the end-marker slot arithmetic all talk about "num0", which tells a reader nothing. I want this local to have a name that says it holds the star count, with the nearby comments using the same name. Drawing must not change at all. The aim is that the next person touching star placement can follow the slot maths without working out what the variable means.

The code sits inside the branch where `draw_type == 1 && app.battle_flg`. It declares `int num0 = 0;` and reads it several times in a row. Skills whose `skill_data_tbl` entry at column 8 or 9 equals `KEY_ALL_WORK_IDX`, or whose column 8 is 112 or 143, get two rows. The first row comes from `skl_star_num_get(..., 1)` and the second from `skl_star_num_get(..., 2)`. Every other skill gets one row from `skl_star_num_get(..., 0)`. In each case the value counts half stars. The code draws `num0 / 2` full stars with pattern 186, then one half star with pattern 187 when `(num0 & 1) != 0`. For the first two-row case it also draws an end marker, pattern 188, at slot `(num0 - 1) / 2 + 1`.

Nothing here is broken. The only problem is the name. `num0` looks like a leftover counter, and the comments have to say what it holds. The comments also depend on it: "For num0 5…" and "(num0-1)/2+1 gives slot 3 for num0 5 and slot 1 for num0 0". With a meaningful name these sentences read directly. I'm going with `star_cnt`. It says the value is a star count, and the comments already explain that the unit is half stars, so the name needs no extra suffix.

I could give each row its own variable, say one for the first row and one for the second, since the same local is reused. I'm not doing that here. The reuse is sequential and harmless: the end marker uses the first value before the reassignment, and the second row only reads the new value. Splitting it would change the structure, not just the name, and I want this to be a pure rename that reviews easily. I'm also leaving `ni` alone. It is the loop index, and after the full-star loop its final value is what places the half star. The comments describe exactly that, and renaming it would widen the change for no clear gain.

I have to rename every read, write and comment mention in one go. If I miss a reference it will either fail to compile or, worse, bind to some other `num0` in an enclosing scope if one exists. That is worth checking. The half-star placement at `ni` after the loop and the `-1/2` truncating to 0 in the end-marker formula must stay as they are. Only the identifier changes, so C# integer division and the bitwise parity test behave the same. The declaration stays in the same scope with the same initial value of 0.

The local is declared inside the drawing block, so nothing outside the method refers to it. No other file should need to change, though I'll search the method for any remaining `num0` before finishing.

A test for this should pin down the drawing behaviour, not the name. For a two-row skill with first-row count 5, it should record two 186 draws at slots 0 and 1, a 187 at slot 2, and the 188 marker at slot 3. For count 0, it should record no stars and the marker at slot 1. The second row should sit offset by `KEY_DIR_MAX` and `KEY_DIR_8`, with no marker. For a one-row skill, the stars should use `KEY_DIR_23` spacing at scale 75. If draw calls can be captured, the same recorded sequence before and after the rename is the check that matters.